Several identifiers in the launcher are misspelled. Examples are `PlugyCangeSavePath`, `panel_modkonfig`, `panelenabeggamble`, `panelextggamble`, `PlugYTextkBoxes`, `button_backubfolder`, `ShowFolderBacupDialog` and `DllBackap`. They make the code harder to search, read and keep up. Each one should carry its correct English spelling. Behaviour must stay exactly the same, and the launcher tests should keep passing against the corrected names.

The form, the PlugY helper and the mod-switching code share a group of misspelled names. There is the static `PlugyCangeSavePath`, the public list `PlugYTextkBoxes`, and the designer controls `panel_modkonfig`, `panelenabeggamble`, `panelextggamble` and `button_backubfolder`. There are also the private methods `ShowFolderBacupDialog` and `DllBackap`. The tests reach some of these by name. They call `PlugY.PlugyCangeSavePath` directly, and they look panels up through `Find<Panel>("panel_modkonfig")` and `Find<Panel>("panelenabeggamble")`. That lookup probably matches on the control's `Name` string, so renaming only the field would break it at runtime, not at compile time.

I'm doing a plain rename across every place each name appears and changing nothing else. In the designer that means the field, the `new`, `SuspendLayout`, and the `Name` string that the tests look up. Each use of `PlugYTextkBoxes` in the form and in `PlugYTextBoxesContain` gets the new name. Callers of `ShowFolderBacupDialog` and `DllBackap` change too. Resource names such as `Buckup_Folder_n` stay as they are, since renaming them would also mean touching the resource files. After that, a repo-wide search for the old spellings should come back empty, including any `ResumeLayout` or `Controls.Add` calls further down the designer file. In the tests, only the identifiers and lookup strings change. The existing assertions on panel visibility and on `savepath` after `PlugyLoad` should keep holding as they are.